On the company menu form, under Mono, the drop-down arrows of the split buttons (general configuration, collaborators, imports, the T list and the help combo) do not reliably open their lists. The arrow is drawn in one place but responds to clicks somewhere else. For the lower buttons, clicking the arrow does nothing. Users should be able to open every one of these lists by clicking the arrow they see.

Under Mono, each ToolStripSplitButton is stretched by its owning strip. The arrow is painted according to the button's own Width, but the click is hit-tested at the right edge of the strip. Setting each button's Width to its Owner's DisplayRectangle width in the load routine, after vMostrar is set, should make the painted arrow line up with the spot being hit-tested. That fixes the horizontal mismatch. It does not fix the vertical one. Mono also seems to test the arrow as if the button sat at the top of its strip, so on the lower buttons a click on the arrow falls outside DropDownButtonBounds and is swallowed.

I can't easily change Mono's hit-testing. Instead I'll catch MouseUp on the five buttons. When e.X is at or past DropDownButtonBounds.X but the point is not inside those bounds, I call ShowDropDown myself. Requiring that the point is not inside the bounds keeps the native handling for the top button, where the bounds are correct, so that button doesn't open twice. Clicks left of the arrow still reach the button's normal click. A test should check that the arrow on both the top and the lower buttons opens the list exactly once, and that clicks on the body don't open it.